The report tests cover too little of two statistics. The fee-collection test only checks that one ordinary Lebanese student raises the KG3 count. It never checks the other two per-class columns. Those columns take a student with a card number and a non-Lebanese student who has a bag number. The gender statistics test never checks that KG3 is placed under the Pre-School stage. The student-entry helper also cannot fill the bag-number field, which is a combo box. I want these cases covered so that a wrong stage or a miscounted column fails a test.

The student-entry helper looks up each column name in dControls to find its control on frmStudents. It sets a CheckBox or switchButtonEx from "Y" and sets Text on anything else. The map has no entry for ADBGNB. Even if it had one, writing Text on a bound combo box probably would not select an item, so the saved row could lack the bag number. I will map ADBGNB to combBGNUMBs01. I will also add a ComboBox branch that sets SelectedValue from the given value, such as "0000000005". That branch must come after the two checkbox-style checks and before the Text fallback, so other controls behave exactly as they do now. Whether SelectedValue matches the stored format, leading zeros included, still needs a look against how the combo is bound.

For fee collection I keep the before-and-after approach with Report("butStatistic01"), which leaves the test independent of existing data. I add three KG3 students: a plain one, one with an ADSHOU value of "6060", and one flagged ADNLEB "Y" with a bag number. The assertion compares the deltas of columns 2, 3 and 4 on the "الروضة الثالثة" row and expects exactly one in each. This shows each student lands in its own column and is not counted twice. Comparing the three deltas as one sequence gives a clearer failure than three separate asserts. The test gets a new name to match what it now covers.

For gender statistics I add one KG3 girl. Then I check that the butStatGend00 report contains a line giving sRing as Pre-School, the class name روضة ثالثة and group ط. That pins down the stage for the highest kindergarten class, which is easy to get wrong at the stage boundary.

Edge cases: the ADSHOU mapping goes to txtExADSHOU, so it takes the Text path. ADNLEB must already be mapped for the third student to work, and that still needs confirming. Nothing else in this file changes. The companion hub tests also widen their fee-collection and statistics checks, so they should agree with these counts.